The LISP feature-service sharing command does its own response handling after a publish succeeds. This duplicates work that should live in one place. Publishing from LISP should go through the same path as other sharing entry points, so that a successful publish updates the drawing's layers consistently.

Today the LISP handler calls AfcPortal.ShareAsFeatureServiceAsync directly through Task.Run(...).Result. On success it computes hasSubtypesWithoutSourceTypes from the layers' SubtypeField and SourceTypes. It has to compute this first, because processing the response changes that state. It then calls AfaFeatureSharingService.Instance.ProcessPublishResponse with ConfigureAwait(true), and that call is never awaited. The flag ordering and the post-processing are details that every caller must get right, and this one fires them without waiting.

I will route the call through FeatureLayersPublishingService.Instance.ShareAsFeatureServiceAsync(doc, layers, null, sharingOptions). That service handles a successful publish's response itself. The handler then keeps only its job of returning the portal item URL as a LISP string, and a failed publish still never reaches the URL return. I am passing null as the third argument, and I need to confirm that the service accepts it. A test should check three things after a LISP share: layers with subtypes but no source types end up post-processed correctly, the returned string matches the portal item URL, and a failed response leaves the layers untouched.